The normal reported by a circle overlap query against another circle points the wrong way, from the query circle toward the actor. Polygon hits already point from the actor toward the query circle. Circle hits should match that, so callers can push overlapping shapes apart consistently.

In the circle-versus-circle routine, LocalNormal is set to Normalize(circle2.Center - circle1.Center). When the query circle is circle1, that normal points from the query toward the actor found. The polygon routine does the reverse. Code that resolves overlaps by adding LocalNormal times the penetration depth therefore pushes away from a box correctly, but pushes toward a circle. The fix is to compute the normal as Normalize(p1 - p2), from circle2 to circle1 in world space, matching the polygon convention. I keep LocalPoint and ContactPoint0 as they are. I have to make sure p1 and p2 are the world-space centres. Callers that depended on the old direction still need a look. That includes the push-out code in the battle protocol, where the box branch should also measure from the running result and not the collider's original position.

The physics test should query one point with a mask covering both layers and assert the normals in hit order. The box hit gives (1, 0), and the circle actor gives (-1, 0), so both point toward the query circle at (0.8, 0). A glue-puddle test in the protocol project probably checks the push-out end to end.